The file-path helpers only work for Windows-style paths with three-letter extensions. GetFolder fails on forward-slash paths or bare file names, and ChangeExt mangles or throws on extensions like "cs" or "html". DispInfo's coloured mode also passes the message text through as raw markup. The helpers should handle these inputs, and tests should cover them.

Today GetFolder only searches for a backslash, so "/home/docs/report.txt" or "report.txt" gives -1, and Substring(0, -1) throws. ChangeExt assumes a three-character extension and always removes 3 characters where GetFileExt's result starts. On "report.cs" that runs past the end and throws. On "report.html" it leaves a stray "l" before the new extension. DispInfo case 2 already encodes sColor but concatenates sText unchanged, so "<b>" ends up as markup inside the font tag.

The helper fix falls back to "/" when no backslash is found and clamps the position so a bare name gives an empty folder. ChangeExt removes sExt.Length characters, and sText goes through HtmlEncode. In the tests I want GetFolder cases for a forward-slash path returning "/home/docs" and a bare name returning "". I also want ChangeExt cases with a shorter and a longer extension. The existing DispInfo colour assertion should change to feed "<b>hi" and expect "&lt;b&gt;hi", keeping the encoded colour attribute. The existing backslash and .txt assertions stay as regression checks.